The code that embeds a sheet form inside a host's panel, filling it and rescaling its controls as Purchase does with AddPurchase, is copied into several host forms, such as the inventory check list and the outbound screen. I want one shared way to do this, so every host behaves identically and a fix only has to be made once.

This form has a private ShowSheet(InvCheck) helper. It calls asc.controllInitializeSize on the sheet and clears panel1. It then makes the sheet non-top-level, docks it to fill, adds it, shows and raises the panel, sizes the sheet to the panel's ClientSize, calls asc.controlAutoSize, and shows the sheet. The outbound form repeats the same steps inline for Itemsout. The only real differences are the panel and the form type, so the natural home for this is the auto-size class that asc already is, as a method taking a Panel and a Form. Keeping a private helper in each host would leave the copies free to drift apart.

The new ShowIn must keep the exact order. In particular, the sheet has to be recorded before the panel is cleared, and its size set to panel.ClientSize before controlAutoSize runs, so the rescaling works against the panel's size. With that in place, button_new_Click and the reopen-held-sheet path both call asc.ShowIn(panel1, …) and ShowSheet goes away. A test should check that a new sheet and a reopened sheet both fill panel1 with their controls scaled as before.